The fragment's teardown crashes with a null reference when OnCreateView never built the input field or the wordwheel creator. It then unsubscribes events on references that are null. Teardown should finish cleanly in that case and still detach handlers whenever the objects do exist.

Today the cleanup path uses null-conditional calls for Dispose on _wordwheel and _inputFieldView. But it unsubscribes _inputFieldView.Click, _inputFieldView.TextChanged and _wordwheelCreator.SelectedLettersChanged directly. The existing comment even admits the creator line throws if OnCreateView never built the creator. So a fragment torn down before its view was created, or after a failed OnCreateView, hits a NullReferenceException at the first unsubscribe, and the rest of the cleanup never runs.

I'll guard each event detach with a null check on the field it touches. The order stays the same: detach, then dispose or null the reference. C# offers no null-conditional form for -=, so an explicit if is the direct choice. Restructuring the method around a "view created" flag would be broader than needed. I'll reword the comment to match. A test should run this teardown on a fragment whose OnCreateView never ran and expect no exception. It should also check that, with a view built, the handlers are still detached. The remaining fields in the method probably deserve a quick look for the same pattern.